Every data access call for the shop table hard-codes the full server address into its request string: the paged find, each select, the update and the delete. Other table classes do the same, and they do not even agree on which host they point to. Moving the client to another server, or to a test environment, means editing and rebuilding many classes and risks missing one. I want every API call to use one configurable base location while keeping the same per-table endpoint paths and request bodies.

Right now each method in this class calls webClient.UploadString with a literal address. That literal is the host plus the shared API path, followed by "table:m_shop/" and a mode segment: find with limit:1000 and a page number, select, update or delete. The sibling classes for t_update_count, t_hotpepper_message, t_timerank_schedule, t_timerank_timer and t_timer repeat the pattern with different hosts. The base address is duplicated in dozens of places and already inconsistent, so switching environments cannot be done reliably.

I will replace the host-and-prefix part of every literal with a single Url value and leave only the table and mode segments at each call site. Url is probably a shared member that all these data classes can see, so one definition serves all of them. I still need to check where it is declared and how it is populated. It must include the API path prefix and end with a slash, because each call site appends "table:..." directly with no separator. If a configured value lacks the trailing slash, the requests become malformed. I could build a helper that composes table and mode, but that would be a larger rewrite. Keeping the string concatenation leaves each request visibly identical apart from its base.

The payloads ("json=" or "json=" plus EncryptJsonString), the "1011" end-of-pages check and the decryption step stay as they are. A test should confirm that, for a given Url, each method targets exactly base plus the former path suffix, including the page number in find. It should also catch any file that still carries a hard-coded host.